The Gamma Q-Q plot built from Normal ROS estimates can be drawn with gamma statistics even when ROS fills a nondetect with a zero or negative value. For example, 1..6 with the 1 censored gives about -0.142. A gamma fit of such estimates is meaningless. It should be refused, and no gamma legend should be produced.

Today the routine runs the log-transformable check on the fixed data, and that check also decides the result. Before building the plot, it repeats the same check on xFixArray. The plot and legend are made only when yTestArray is non-null and that repeated check passes. The trouble is that Normal ROS regression can place a nondetect estimate at or below zero while every fixed value stays positive. With 1..6 and the 1 censored, the estimate comes out near -0.142. The second check passes, and we sort and fit gamma statistics to data that include a negative value.

The fix is to run is_Log_Transformable over yTestArray, the estimates actually being plotted, rather than over xFixArray. I'm not adding a separate negativity scan, because the existing check already expresses "usable for gamma". The header comment about the message box needs rewording so it says the box is tied to the fixed data. In the test, menuGOF_WND_NROS_Gamma with that input should return a null legend and an empty y.